When an existing content item is opened for editing in the content builder, several saved fields come up blank. These are the start-publishing date, archive date, image URL, video flag, external URL, its new-window setting and its link text. Editors then have to re-enter them or risk losing them on save, so the form should show the stored values.

The edit path reads the item's data row and fills controls such as txtIsNewExpiryDate. Each date is wrapped in its own try/catch so that a null or non-date value leaves the textbox empty. The form already has controls for StartPublishing, ArchiveOnDate, Image, IsVideo, ExternalUrl, ExternalUrlNewWindow and ExternalUrlText, but nothing sets them from dr. The fix is to fill them next to the existing fields. For the two dates I reuse the same try/catch-around-ToShortDateString pattern for consistency, even though a DBNull check would be cleaner. The string fields go through ToString(), which turns DBNull into an empty string.

The boolean casts for IsVideo and ExternalUrlNewWindow will throw if those columns are null. I should check whether the schema makes them non-nullable. The save path probably already writes these fields, but it still needs a look to confirm the round trip. A test should load an item with all fields set and verify that each control matches. It should also load one with null dates and verify that those textboxes are empty.